The sign-up reward check in UIPanel_SignUp compares two dates held in variables named dateValue1 and dateValue2. The names don't say which is the last claim and which is today, so the subtraction direction is easy to misread. The behaviour should stay exactly as it is.

The method parses Singleton_GameCurrency.signUp_LatestDayValue into dateValue1. It sets dateValue2 to DateTime.Today, or to the parsed gamemainlevelCtl.cheatTodayDate when Cheat is on. It then sets deltaDays to dateValue2.Subtract(dateValue1).Days. The comments around this depend on the sign: yesterday gives 1, the same day gives 0, and a clock set backwards gives a negative number. b_todaySigned then depends on deltaDays being 0. With generic numbered names, a reader has to trace each variable back to see that the later date comes first. I'll rename them latestSignUpDay and today, so the subtraction reads as today minus the last claim.

This is a rename of locals only. The parse calls, the cheat branch, the subtraction order and the b_todaySigned condition all stay the same. Both variables are locals, so nothing outside the method needs to change. Existing tests of the day counts (same day gives 0, yesterday gives 1, a backwards clock gives a negative number, and the cheat date replacing today) should still pass unchanged.